The state that plays a single animation reports itself finished too early, often on the first update or while the animator is still blending into the clip, so follow-up states start before the animation has really played. It should finish only after the clip completes or the animator moves on from it.

Right now the update marks IsFinished as soon as the current state's fullPathHash differs from m_StateHash or normalizedTime reaches 1. m_StateHash is probably built from the bare AnimName, so it would match shortNameHash, not the full path that includes the layer name. The comparison then fails every frame and the state ends at once. Even with a matching hash, during a crossfade the current state is still the previous one, and its normalizedTime can already be past 1.

I will compare against shortNameHash and track with an m_Reached flag whether the target state has been entered. Before it is reached, a different current state is just the blend-in and is ignored. After it is reached, leaving it means the animation is done. While it is current, I only trust normalizedTime >= 1 when IsInTransition(0) is false. OnEnter resets the flag along with m_Started. A test should crossfade into a one-shot clip and check that IsFinished stays false through the transition. It should become true once the clip completes or the animator moves to another state.